In the tutorial's first battle, the player should not be able to lose. If the player's own hero runs out of health, the battle should still end as a win, awarding the chest and moving on to the open-chest lesson. Right now that case is not covered, so a new player could be stuck or shown a loss.

The tutorial test currently sets the bot's hero health (heroes[1]) to zero before the exact move. It then expects the WinLooseBattleInfo window, a chest that is ready within the tutorial's time, and the lesson that urges the player to open it. That only shows the ordinary winning path. The case the tutorial has to handle is the user's own hero (heroes[0]) being knocked out. There the result code probably has to treat a tutorial battle as won whatever the hero state is, and that logic lives elsewhere and still needs checking. The better fix is to decide the outcome from the battle's tutorial status rather than patching the UI.

In the test I switch the drained hero to index 0 and keep everything after it unchanged: the swipe, the win window, the "get" click, and the chest lesson. If the game code still reports a loss, this should fail. I should also confirm that normal, non-tutorial battles still count a dead user hero as a loss.